Many methods in the main window class loop over `Application.OpenForms` to find an already-open window and bring it forward, or to close it. The loop variable in all of them is called `child_mdi`. That name uses an underscore style unlike the rest of the C# code, and it suggests these are MDI children, which is unclear for a list of every open form. In `DisplayHelp`, the new help window is held in a variable called `form2`, which says nothing. I want clear, consistent names throughout, with no change in behaviour, so the code is easier to read and review.

Each `Display...Window` method follows the same pattern. It walks `Application.OpenForms` with a loop variable named `child_mdi` and compares the form's `Name` (or `Text`, in `DisplayHelp`) to a fixed string. On a match it shows the form, brings it to the front, sets `TopMost` in all but `DisplayAveragesWindow`, and restores `WindowState` to normal, then returns. If nothing matches, it creates a new window. The method that closes the SystemGraphs and Averages windows uses the same variable in two loops one after the other. `DisplayHelp` also keeps its new `HelpForm` in a local called `form2`.

The naming is the problem. `child_mdi` is snake_case, which stands out against the camelCase locals elsewhere. It also says "MDI child", but the collection is `Application.OpenForms`, which holds every open form in the application. Whether these windows are MDI children at all is unclear from these methods, so the name may make a reader think the code depends on an MDI parent relationship. `form2` looks like a designer default and hides that the variable is the help window. I will use `childForm` for the loop variable everywhere and `helpForm` for the new help window.

I considered going further. The repeated find-then-show block could become one helper that takes a name. But the copies are not identical. Some set `TopMost` to true and others to false. `DisplaySystemWindow` also sets `Text` to the session file and calls `Update` and `TriggerChildFormsUpdate`. `DisplaySchematicOverlaysWindow` calls `TriggerChildFormsUpdate` before `Update`. `DisplayAveragesWindow` does not touch `TopMost` and moves the form to `Point(0, 0)`. `DisplayHelp` matches on `Text`, not `Name`. A shared helper would need several options to cover all of that, and any reordering could change behaviour. A rename-only change stays mechanical and easy to check, and it leaves the door open for a refactor later.

For edge cases, I need to make sure `childForm` does not clash with anything in scope. The method parameters nearby are `currentSessionFile`, `titleExtension`, `inductors`, `helpName` and `filename`, so none of them conflict. I still need to check whether the class has a field or property named `childForm` that these locals would shadow. In the close method, the two loops each have their own scope, so using the same name in both is fine. That method has comments about closing modifying `Application.OpenForms` and about the `userClose` flag being false only during the Averages close. Those comments, the `break` and `return` that protect the enumeration, and the flag handling all stay exactly as they are.

The string literals must not change either. These include "Schematics", "Form3", "SystemGraphs", "SchematicOverlay", "GenericCircuits", "Averages", "VALRITEC_Instructions" and "InductorListing". They have to match the `Name` values set on the actual forms. Renaming "Form3" would be tempting, but it would break the lookup unless that form changed too. I will do this as one consistent rename inside each method and then search the file for any remaining `child_mdi` or `form2`.

There is no logic change, so the main check is that the project builds. A quick manual pass should follow. Opening each window twice should bring the existing instance forward and not create a duplicate. Opening a help topic twice should reuse the first window, matched by its title. The action that closes SystemGraphs and Averages should still close both without an enumeration error.